Unit spawning in the unit manager puts each new unit on its physics layer with bare numbers: 20 for heroes, 21 for enemies, 22 for soldiers and 23 for civilians. Targeting, raycasts and overlap checks elsewhere are moving to named layer values held on UnitController, so the spawn code has to agree with them. If someone renumbers a layer later, spawned units and the queries that look for them would silently fall out of sync.

Right now the spawn switch in UnitManager calls ExtUtil.SetLayerChildAll on the new unit's transform with a hard-coded integer for each type: 20 for heroes, 21 for enemies, 23 for civilians and 22 for soldiers. Elsewhere the same numbers show up as checks like layer == 20 or layer == 24, and as masks such as 1<<21 | 1<<24 or 0x01200000. Those call sites are being switched to named members on UnitController (layerHero, layerMaskEnemy, layerMultiEnemy and the multiplayer target masks). If I leave the spawn code on literals, there are two sources of truth, and the layer a unit gets may stop matching the mask that finds it.

I'll replace each literal with the matching UnitController member: layerHero, layerEnemy, layerNpc and layerSoldier. The values have to be exactly 20, 21, 23 and 22, in that order, so nothing changes at runtime. It is worth confirming that layerNpc means the civilian layer 23, because "npc" is a different name. Layer 24 is probably the multiplayer enemy layer and isn't assigned in this switch. Whatever assigns it still needs a look. A simple check is to spawn one unit of each type and assert gameObject.layer, including on the children, equals the UnitController constant. Existing hit and targeting behaviour should stay as it was.